The bond grid is supposed to skip any calculated value (price for yield, YTM, current yield, duration, convexity, accrued amounts, totals and so on) that comes out as Infinity or NaN, for example when the day-count basis is not one of the handled codes. The guard that decides this works by comparing the number's text against English words. On machines with other regional settings the guard may not recognise those values, and garbage can end up in the table and the grid. The skipping should work the same on every locale, and the explanatory comments should match.

Right now every write of a calculated bond figure is guarded by a condition that turns the double into text with Convert.ToString, upper-cases it, and compares it with "INFINITY", "-INFINITY" and "NAN". Most guards also reject an exact zero first. The YTM guard has only the three string checks. When the guards pass, the value is written to m_objDataTable as a formatted string and, if the column exists and the call does not come from the workspace, to m_dgvGridView as a rounded number. The comments near the switch on nSettDays and after the price-for-yield formula describe this string-based detection.

The trouble is that both steps depend on the current culture. Convert.ToString on a double uses the culture's infinity and NaN symbols, and these are not the English words everywhere. Some cultures render infinity as "∞" or as a translated word. ToUpper is culture-sensitive too. Under a Turkish culture, "Infinity" upper-cases with a dotted capital I and no longer equals "INFINITY". In those cases the guard lets a non-finite value through, and we write Infinity or NaN text into the data table and feed a meaningless Math.Round result to the grid. That is exactly the case the guard exists to stop. These are also three conversions to text and three upper-casings per field per update on a live ticker path, which is waste even where the guard happens to work.

I will test the double directly with double.IsInfinity and double.IsNaN. IsInfinity covers both signs, so it replaces two of the string comparisons. This answers the question about the value rather than about its printed form, so it cannot drift with locale. I considered comparing against NumberFormatInfo.CurrentInfo's PositiveInfinitySymbol and related symbols, but that keeps the round trip through text for no benefit. I also considered folding the check into a shared helper. For now I would rather keep each guard inline, with the same shape it has today, so every block still reads the same and the zero checks stay where they are.

Some edge cases to keep straight. NaN compares unequal to zero, so under the old code a NaN only got stopped by the string test; the new IsNaN check has to stay explicit. Negative zero equals zero, so it is still skipped wherever the zero check exists. The YTM block has no zero check and I am not adding one, so a computed YTM of zero still gets written as before. Everything inside the guarded blocks stays as it is: the formatting with m_strRoundOffConstant, the rounding with m_nRoundOffConstant, the duration block that updates the grid before the table, and accrued days stored unformatted.

Beyond the conditions themselves, the two comments that talk about "string checks" and detection "by their string form" need rewording so they describe checks on the double. I will leave the column addressed by literal header text alone, along with the fallthrough in the basis switch. This file is probably not the only place using this string idiom, so other screens are worth a search, but that is separate work.

A test should set the thread culture to something like tr-TR and to a culture whose infinity symbol is not the English word. It should then drive a calculation with an unhandled basis code so that nMaturityDays is zero, and assert that the price cell is left untouched. It should also cover positive infinity, negative infinity and NaN on the fields in the bulk update method, and assert they are not written. Finally it should check that ordinary finite values are still written with the expected formatting, and that exact zeros are still skipped wherever that check applies.